Colour assignments such as the Microbiology `TestNameTitleTable` background are cluttered with redundant nested casts. The spacing also varies between files. The background colours should read uniformly and simply across these forms and reports, and must render exactly as they do today.

Right now `TestNameTitleTable.BackColor` is built by `System.Drawing.Color.FromArgb` from three literals, 189, 217 and 247. Each literal is cast to `byte` and then cast again to `int`. The `int` cast does nothing, because a `byte` widens to `int` implicitly. Overload resolution lands on the three-argument `FromArgb(int, int, int)` either way, so dropping the outer cast keeps the call and the colour the same. The same noisy pattern appears in the `HeaderPanel` backgrounds (204, 204, 204) and in the other report's `headerRow`. One of those places also spaces the casts differently. I'll normalise all of them to a single `(byte)` cast per component.

Using plain integer literals would be shorter. I'm keeping the `byte` cast instead, because it still marks that each component sits in the 0–255 range, and it keeps these lines in a form the form editors are used to reading. No alpha argument is involved, so the four-argument overload can't come into play. The remaining files with this pattern probably need the same edit, so I'll search for them. A check should confirm that the resulting `ToArgb()` values for these controls are unchanged.